When a store turnover estimate bill is checked against existing approved estimates for the same organization, the duplicate check does not reliably catch clashes. Today it compares the bill's date as text against the stored date, so a match depends on how that text happens to line up with the column, and it only catches bills on exactly the same date. Estimates are monthly, so any existing approved, non-cancelled estimate from data source 2 for the same organization within the same calendar month should count as a clash. Otherwise duplicate monthly estimates can slip through.

Right now the loop over the loaded bills sets selDate to data["Date"].ToString(). It passes that string as a KDDbType.String parameter into an equality test on FDate in T_DE_EstimateTurnover, filtered to FDATASOURCE = 2, approved status 'C' and cancel status 'A'. Two things are wrong with that. The string form of a DateTime depends on culture and formatting, and it may carry a time portion, so whether it equals the stored FDate is fragile. It also compares a single day, while these estimates are meant per month, so an estimate dated on a different day of the same month goes unnoticed.

I'll turn the loaded value into a DateTime, build the first day of its month, and query the half-open range FDate >= start and FDate < start.AddMonths(1), with both bounds typed as KDDbType.DateTime. A half-open range handles a time-of-day component on FDate and month lengths, including February and December rolling into January, with no end-of-month arithmetic. I prefer it to wrapping FDate in YEAR/MONTH functions in SQL, because it keeps the comparison on the raw column, so any index on FDate probably stays usable, and it avoids database-specific date functions. selDate becomes a DateTime declared before the loop and is still reassigned on each pass. The comment that describes the clash check should say "month" instead of "date".

Convert.ToDateTime returns DateTime.MinValue if Date is null, whereas ToString() would have thrown, so a missing date no longer fails loudly. I'll still check whether Date can be empty on these bills. Tests should cover an existing approved row on a different day of the same month, which must count, and rows on the last moment of the previous month and the first day of the next month, which must not. They should also confirm that cancelled or unapproved rows are still ignored.